The real-time memory readers take a reader type called BJ, whose methods have unclear names like DQ, UQ, IQ and PQ. Nothing at a call site tells you how wide a field is or whether it is signed, so every stream-layout comment and read order has to be checked by guesswork. I want these deserialization paths written against a reader whose method names state the primitive they read. The bytes consumed and the values produced must not change, so existing captured data and report streams keep loading exactly as before.

Right now ReadReports in this runtime container takes a BJ reader. It calls UQ for the type-entry count and for the summary count, and it calls DQ for each ManagedTypeId and kind id. The assignments tell me what those calls return. UQ goes into an int, DQ goes into uint fields and ID constructors, and in sibling readers IQ goes into long byte totals and PQ into the index of IndexedCounterRecord. So the mapping is DQ to a UInt32 read, UQ to Int32, IQ to Int64, and PQ to a signed byte. The cost is that anyone checking the comments about layout order, such as "key, subKey, then a count and size pair", has to keep that mapping in their head.

I plan to switch the parameter type to BufferReader from GaltaVan.IO and rename each call to its plain primitive: ReadUInt32, ReadInt32, ReadInt64, ReadSByte. I'm not wrapping BJ or adding aliases. A rename that stays one-for-one keeps the byte order identical, and that is what actually matters here. I also have to check that BufferReader reads in the same endianness as BJ. The only behaviour that counts is the mapping, so I need to confirm each target matches the type it assigns to. AllocationRecord is the subtle case. Its version check picks ReadInt64 for version 1105 and later, and ReadInt32 widened to long for older data, and both branches have to survive the change. Its comment still names IQ and UQ and probably needs updating.

The same signature change has to reach every caller and override. That covers the resource reader, AllocationsCallStack, the summary and indexed counter records, the GC buffer ReadItem override, and both SerializeData methods. It probably also includes the buffer base classes, which still need a look. For tests, I'd round-trip a known byte stream through each reader and pin the field values. I'd include a pre-1105 and a post-1105 AllocationRecord, and a negative index byte for the signed read.